The partial class RMZ still derives from the cryptically named base H05 in namespace d01. Its math calls also go through eU2 in YUv, with opaque method names such as STBC, CTBl, MTBB, lTBJ, sTBg, DTBK and ETB1. Nobody reading the snapping, guide and grid code can tell what these calls do without looking them up. The class should refer to the readable, named base type and numeric helpers instead. Behaviour must stay exactly as it is.

RMZ is a partial class, and every part has to agree on its base type, so I have to move all of them at once. Today each part either imports d01 and YUv or fully qualifies d01.H05 and YUv.eU2. In this part, the left and right strip computations build a Qxqy. They take the smaller of the two Y values as the top and the larger of the two bottoms as the lower edge, using eU2.STBC and eU2.CTBl. From how they are used, STBC looks like min and CTBl like max. In the other parts, MTBB compares with a 1E-05 tolerance, lTBJ checks near zero, sTBg rounds with a MidpointRounding argument, and DTBK and ETB1 pair with the page-bottom and page-top breaks, so they read as ceiling and floor.

My plan is to swap the using directives for MelsaVan.Models.Grid and Shared.Numerics. Then I rebase RMZ on GridTrackSizeList and rewrite each call to the matching NumberExtensions method: Min, Max, IsNear, IsZero, Round, Ceiling and Floor. The arguments and their order stay the same. I use the global:: prefix on the namespace import, which probably avoids clashes with similarly named nested namespaces.

I have to make sure no part is left still declaring H05, or the partial declarations will conflict. The remaining parts not yet touched still need a look. The main risk is mapping an obscure name to the wrong helper. A test should check the snapped strip rectangle for a target that sticks out to the left or right of the base. It should also check the grid rounding, for example Bottom 37 with a grid height of 10 snapping to 40.